The CSV data loader parses '|'-separated integer and float cells with its own hand-written loops, while the project already has shared string-to-list helpers. Cells should be parsed the same way as everywhere else, and an empty cell should still give an empty list.

Right now ParseInts and ParseFloats in CsvDataManager split the cell on '|', skip any empty piece, and run int.Parse or float.Parse on the rest. That logic duplicates what Utils.StringToListInt and Utils.StringToListFloat probably already do, and two copies can drift apart. I want both methods to call the shared helpers with '|' as the separator. I'm adding a guard that returns a new empty list when the whole cell is empty, because empty cells are common in the CSVs and I'm not sure the helpers handle "" well. I'll add a short comment stating the format.

One difference needs a look. The old loop skipped every empty piece, so "1||2" or a trailing '|' still parsed. Whether the helpers skip empty pieces or throw on them is something I have to check in Utils, and I also need to scan the data files for such cells. Tests should check these cases for both ints and floats: an empty cell gives an empty list, and "1|2|3" and "0.5|1.5" parse in order.